During a run, the HUD lacks a gem display, and it offers no pause or mute buttons in flight. When the pause opens the hub's panels over the HUD, a press on those panels can also reach HUD elements below them. Resuming during the countdown after picking a costume keeps the old gauges.

The wanted behaviour: the HUD shows the player's gems, the pause and mute buttons appear once the flight starts, and while the hub holds the run the HUD shows but takes no input. The gauges should be filled again for the chosen costume before the flight begins.

In the in-game state, the tick already treats `this.paused || this.hub.OG()` as a hold. During a hold it only ticks the HUD with the time. The HUD's main element stays live under the hub's panels, so a press meant for the start panel could also land on a HUD button. I will compute the hold once and set `this.hud.B().VJ().main.C` to its negation on every tick that gets past the help branch. That way input comes back on its own when the hold ends, and I need no separate calls on pause and resume. The gem gauge needs the player's progress, so the constructor also passes `this.game.Progress()` to `GameHud`.

In `CI`, the resume button, the costume may have changed on the panel. If the run is still in its countdown (`SC() is HZ`), I call `Stats().Z()` again to refill the gauges before `ME()`. I skip this mid-flight, so a pause cannot top up fuel or health. A test should press mute and pause through the HUD and check that the run stops. It should then press on the start panel and confirm that no HUD element reacts, for example that help does not open, and finally resume.